Tree nodes in the DevExpress-based tree should show empty text after being cleared, never a missing value. Code that renders or dumps the tree as text, such as the find-results view tests that compare exact row output, must work on cleared nodes without null checks.

The node's clear routine empties the image, right-image and tooltip collections, sets myRichText to null, and then invalidates the node. Any code that reads the node's rich text after that, whether painting or a textual dump like the one the find-results tests now assert on exactly, has to guard against null. I can add null checks at every reader, but they are scattered and easy to miss. A better fix is to keep an invariant that the field always holds a value. Clearing it to a RichText built from an empty string and default RichTextParameters does that. A cleared node then reads as empty text, which probably explains why the root row's brackets are empty in the expected output.

I also want the parent lookup and Invalidate to name base.TreeList explicitly. That way they reach the control's own tree list, even if a TreeList member of the same name exists at this level or in a subclass. This probably matters, but I still need to check whether such a member exists. The behaviour should not change otherwise: a null tree list still skips invalidation, and with no parent node the lookup still returns null when the control is not a DevExpressTreeControl or its root node is visible. The row-exact assertions in ShowUsages and ExpandAndCollapseAll should pin down the empty-text rendering.